When a timed race runs out of time and the player revives, only the player's car drives on. Rivals that ran out of time at the same moment stay stopped and finished, so the continued race has no competition. Reviving should bring those rivals back into the race as well.

Today ContinueGame handles a timed race by adding continueTime to the player's race time, showing the timer text again and calling ContinueWithFuel on the player. It does nothing for the AI cars. A rival whose clock reached zero alongside the player's stays IsFinished. The fix is to loop over currentCars and revive each car that is not null, is not the player, is finished and has GetRaceTime() at or below zero. Each such car gets the same extra time, has finalPlacing reset to 0 and gets ContinueWithFuel. Checking for a used-up clock matters. It keeps a rival that actually crossed the line finished, with its placing intact.

ContinueWithFuel on a rival needs care. AI cars probably have no chaseCam, so Car has to guard that access the same way it already guards endCam. The race-rest test should show that the rival is finished before the gem revive and is no longer finished after it, next to the existing checks on the player.